The tournament fight timer keeps the wrong time. The intended behaviour is that it stays still until a player is first hurt, then runs until a player respawns or a character such as the boss dies. Without that, tournament fight times and scores can come out wrong.

TournamentManager starts its timer on GameMessageType.DidDamage and stops it on BossDeath or StartingMission. Its own comment says the timer should start on the first hurt message, but DidDamage is about dealing damage, not about a player being hurt. A player respawn is also not one of the stop triggers. So the timer is probably tied to the wrong events. I'll switch the manager to BasicMessage.OnPlayerHurt, BasicMessage.Die and BasicMessage.OnPlayerRespawned, both in the constructor's LinkMessage calls and in the switch.

Those messages need senders. The player sends OnPlayerHurt in both hurt paths (after a successful hit and in HurtDirect) and OnPlayerRespawned at the end of respawn. Character.Die sends Die, which means any character's death stops the timer, not just the boss's. I should check whether that is acceptable in tournament arenas. A test should start a fight and wait for BossIntroEnd. Then it should check that the timer stays still, runs about one second after HurtDirect, and freezes after DeathAndRespawn and after killing the boss.